When an AgentX control is disposed without Stop being called first, its receive thread keeps running and the UDP port stays bound. The port should be released and IsRuning should report false after Dispose. This matters because hosts often just dispose the control, and a lingering listener blocks the next instance.

Today Dispose(bool) only disposes the designer components. Nothing there touches the receive thread or the socket. The thread holds a reference to the control, so the finalizer never runs. A control that is started and then disposed keeps listening forever, and nothing else can bind the port. The fix I want is to call the existing stop() from Dispose(bool) when disposing is true. I am reusing the same shutdown path that Stop uses rather than writing a second teardown inside Dispose. That keeps the two paths from drifting apart. I still need to check that stop() is harmless when Stop was already called or Start never was, since Dispose can come in either state.

The test starts the agent, pumps messages briefly so the listener is really running, and then disposes it without calling Stop. It asserts that IsRuning is false and that a fresh UdpClient can bind loopback port 61598, which proves the port was closed. In the same test I also pin the IObjectSafety behaviour on a fresh instance. Asking SetInterfaceSafetyOptions for INTERFACESAFE_FOR_UNTRUSTED_CALLER on IDispatch must return a non-zero result, so script hosts are not granted that option. The test disposes that second instance afterwards.